The skydome creates a fresh vertex declaration on every frame it draws. That means a new graphics object per frame that is never reused, which is wasted work and churn in the render loop. The skydome should keep one declaration that stays the same from frame to frame.

Right now Draw builds a new VertexDeclaration from VertexPositionColor.VertexElements and assigns it to GraphicsDevice.VertexDeclaration before turning the depth buffer off. Nothing holds on to it, so each frame allocates a device resource and leaves the old one for the collector. The elements never change between frames, so there is nothing to rebuild. I'll hold the declaration in a field and create it once in LoadContent, next to loading the skydome model and texture, because GraphicsDevice is ready there. Draw then only assigns the field. I'm not creating it lazily inside Draw, since that puts a null check on every frame for no benefit.

A test should draw the skydome twice and check that the device's VertexDeclaration is the same instance both times. Disposing the field when content unloads probably needs a look too.